Several files in the business layer still import namespaces they no longer use. The main one is CodeGeneratorService.WorkerActions, and a few also import PersistenceLayer and CodeGeneratorService Interfaces/Enums namespaces. These stale usings add noise and tie the layer to namespaces it does not need. They should be removed with no change in behaviour.

This file imports JaldeMex.Automation.SoMachineBasic.CodeGeneratorService.WorkerActions next to the base CodeGeneratorService and CodeGeneratorService.Objects namespaces. Nothing here seems to reference a type from WorkerActions any more, so the directive is probably just left over. The same WorkerActions import sits in several controllers across the business layer. A few other files carry similar unused imports, such as CodeGeneratorService.Interfaces, CodeGeneratorService.Shared.Enums and various PersistenceLayer namespaces. I am cleaning those up in the same pass instead of fixing one file and leaving the others.

I am only deleting the one directive and leaving the neighbouring CodeGeneratorService and Objects imports in place, because those are probably still in use. The risk is an extension method or a type that resolves only through the removed namespace. Extension methods are the easy case to miss, since no type name shows the dependency. The real check is that the solution still compiles cleanly with no new errors or ambiguities. Apart from that build, there is no runtime behaviour for a test to pin down.